Seven prompt methods in this class each build their own single-line text prompt: a text field inside an alert with OK and Cancel buttons, returning the typed text or nothing when cancelled. The copies have already drifted, for example in whether a field is pre-filled or an informative line is shown, and any fix to how these prompts behave has to be made seven times. I want all of these prompts to behave the same way and share one place for that behaviour. What each method returns to its callers, and what the user sees, must not change.

Today GetBatchActionCustomAppleScript, ShowCiscoAnyConnectVPNSecondPasswordCustomPrompt, ShowEditPlayList, PromptTwoFactorCode, PromptBeforeConnectionMessage, PromptBeforeConnectionMessageWithVariable and ShowLoginPassword each create an NSTextField, put it in an NSAlert as the AccessoryView (PromptBeforeConnectionMessage only when there is a passcode) with a MessageText and sometimes an InformativeText, add btnOK and btnCancel, run the alert modally and compare the result with 1000 to tell OK from Cancel. Most then return field.StringValue or null. The only real differences are the message, the informative line and, for the playlist, a field pre-filled with the current name.

I'll add one private helper that takes a message, an informative text and an optional initial text that defaults to empty. It builds the field and the alert the way they are built now and returns the typed string on OK and null on Cancel. Each method then becomes a call to it. I'll leave the 1000 comparison as it is, so the helper decides OK exactly as the current code does. I thought about making ShowAlert, which already exists, able to take an accessory view. But its return value is used as a button index, for instance it is cast to SslCertificateVerifyResponse, and mixing text input into it would make that contract harder to read. A separate helper that returns a string is cleaner.

Null means cancelled, so callers must not treat an empty string as cancelled. If the user presses OK on an empty field they get an empty string, as now. ShowEditPlayList currently checks RunModal() against 1000. It will check for null instead, which is the same condition, and it passes playList.Name ?? string.Empty as the initial text to keep the pre-fill. PromptBeforeConnectionMessageWithVariable gets Canceled = variable == null, with Variable null on cancel, matching the current result. The Cisco prompt sets no InformativeText today, and I'll pass null. PromptBeforeConnectionMessage already assigns null to InformativeText when there is no passcode, so the binding accepts null there.

PromptBeforeConnectionMessage is the one method whose shape changes. With no passcode it currently shows an alert with no field and a null informative text, and returns true only on OK. That case should not get a text field, so it will go through ShowAlert with btnOK and btnCancel and compare the result with 0. I probably need to confirm that ShowAlert returns a zero-based button index, with the first button as 0. The certificate prompt casting its result to an enum suggests this, but I want to see it before relying on it. With a passcode, the helper's result is compared with BeforeConnectionPassCode. Cancel gives null, and null never equals the non-empty passcode, so the result is false, the same as the current RunModal() == 1000 && match logic.

No other file needs to change, since every public signature stays the same. The helper carries a short summary noting that it returns the typed text, or null when cancelled.

These are modal AppKit dialogs, so automated tests are awkward. Whatever I can check, ideally by driving the alert response, should confirm the following. OK returns the field text. Cancel returns null. OK on an empty field returns an empty string, not null. The playlist prompt opens with the existing name and saves the edited value. The before-connection prompt returns false on Cancel or on a wrong passcode and true on the right one. Without a passcode, it shows no field and returns true only for OK, which is the branch that depends on ShowAlert's index convention.